The app tests each create a temporary phone folder and never delete it, so every test run leaves stray directories behind. Each test should remove its folder when it finishes. The startup test should also confirm that the recorder's watermark is shown for a user without the masterpack.

Right now each instance of AppTests creates a fresh temporary subdirectory through Directory.CreateTempSubdirectory and keeps its path in m_dir. The constructor sets LocalUser.Instance.HasMasterpack to false, redirects Console output into m_out and calls Start. Nothing ever removes that directory. xUnit builds a new instance for every test, so each test leaves another folder behind. The simplest fix is to have the class implement IDisposable and delete m_dir recursively in Dispose, which xUnit calls after each test. A class fixture would not work here because every test needs its own new folder. Recursive deletion is needed because the app probably writes files into the folder.

While I'm in the startup test, the user is set up without the masterpack, so I also want to assert that m_s.Recorder.Watermark's gameObject is active. That pins down that free users see the watermark. I put the check before the assertion that the output contains no "Exception".